The online-reward popup (PhucLoiOnl) no longer lines up with the reward data it gets back. The reply message (PhucLoiDataPB) now reports the collected milestones and the time played under different field names. The popup also reads its cached state through names that the SetPhucLoi cache does not provide, so it cannot build. The popup should build again and read the current reply fields. It should mark collected milestones correctly, show each milestone's remaining time from the time played online, and work out when the cooldown ends from the cached cooldown. This matters because players rely on it to see and claim online rewards.

Today the popup copies the reply into the static SetPhucLoi cache and reads it back. It marks items as collected from phucLoiDataPB.colectedIndexs and takes the time played from phucLoiDataPB.totalTimePlayed. On the cache side it stores values into lowercase cooldown and totalTimePlayed. But SetCooldownTimeResert reads an upper-case Cooldown, and the per-frame loop reads an upper-case TotalTimePlayed. The cache I am defining only has the lowercase static fields, along with TimeExpire, Time, devicesPB and colectedIndexs. So those upper-case reads have nothing behind them. The reply side has the same problem: the collected list now comes as listGiftReceiveds and the online time as timeOnline.

I will make each read use the field that actually exists. I will not add upper-case wrapper properties to the cache. Wrappers would mean two names for one value, and the rest of this method already writes to the lowercase fields. I keep the cache field name colectedIndexs, odd spelling and all, because other code probably reads it. That needs a look before anyone renames it. listGiftReceiveds now feeds both SetCollect and the cached colectedIndexs. I still need to check that its type fits int[] and whatever SetCollect takes. The time conversions stay as they are: timeOnline and cooldown are divided by 1000 into seconds. TimeExpire is still cooldown plus Utilities.getTimeNow(2), which should be in Unix seconds to match what the cache documents.

A test should feed in a reply with known listGiftReceiveds, timeOnline and cooldown values. It should then check that the cached colectedIndexs matches the list. The cached totalTimePlayed should equal timeOnline divided by 1000. After a reset, TimeExpire should equal cooldown plus the current time. Each item's time should come from totalTimePlayed minus that milestone's time.